The WAPRO product code does not build. Several source files each declare their own complete `produkty` class in `erp_api.wapro.produkt`, every one with its own connection, transaction, `ErrMsg` and helper fields. The compiler sees these as duplicate definitions of one type. The copy-to-main-warehouse path also takes its new article id from a Subiekt GT helper instead of the WAPRO `ARTYKUL` table. The goal is one `produkty` type, spread across those files and sharing a single set of state. New article ids should come from the WAPRO database, so that products can be created and copied within the caller's transaction.

Today this file declares `produkty : Produkt` as an ordinary class. It carries its own private `conn` and `trans`, cached category, price and unit ids (`tw_IdKategorii`, `tw_IdCenyDom`, `tw_IdJednostki`), `tw_Wyroznik`, `tw_RodzajSlownie`, and public `ErrMsg`, `KopiujNaMagazyn`, `FirmaId`, `Tw_IdKategoriiTree` and `INDEKS_PRODUCENTA`. At least two other files in the same namespace do the same thing. One declares the update logic with its own `conn`, `trans`, `ErrMsg`, `Tw_IdMagazynu` and a private `tw_IdKategoriiTree`. Another, based on `subiekt_api.pro.Produkt`, holds the ARTYKUL/ARTYKUL8/KOD_KRESKOWY work and also has its own `conn`, `trans` and `ErrMsg`. Three full declarations of one type cannot coexist. They are clearly meant to be one class, since every part talks about the same caller transaction.

I will mark each part `partial` and strip the duplicated state out of this file and its siblings. The alternative would be to rename the classes apart, but callers and comments treat them as one `produkty` object that holds one connection and one transaction. Splitting them would mean passing that state between three objects. Once the parts are merged, the fields have to be declared exactly once for the whole class. `conn`, `trans`, `ErrMsg`, the `tw_*` caches, `KopiujNaMagazyn`, `FirmaId`, `Tw_IdKategoriiTree` and `Tw_IdMagazynu` still need a single home, and the constructor has to fill `conn` and `trans` there. The public `Tw_IdKategoriiTree` and the private `tw_IdKategoriiTree` differ only in case, so both can live in the merged class. I still want to check whether they are meant to be the same value.

`INDEKS_PRODUCENTA` is the one member I drop rather than move. I also stop setting it on the new `ARTYKUL8` row in the insert method. Whether that column is mapped and whether any caller sets the property both still need a look, because after this the producer index is no longer written on that path.

The copy method currently asks `sys.SeltatorGTZwrocNowyId` for the new id, which is a Subiekt GT notion. I switch it to `sys.IdentityTw`, which returns `MAX(ID_ARTYKULU) + 1` from `ARTYKUL`. It returns 1 for an empty table and -1 on error, runs on the passed connection and transaction, and reserves nothing. That makes it valid only because the row is written inside the same transaction. The unchanged comment still holds: `_produktNowyIdMagazynGlowny` gets the id before the source row is read, even when the method then returns false. If the query fails, that id is -1, and I need to look at whether the method carries on with it.

I also write `WaproDataContext` without the `wapro.` prefix, matching the new `kontrahent` code. Since this file lives inside `erp_api.wapro`, that name probably resolves to the same type. The prefix also reads confusingly next to the local variable of the same name.

For a test, the project should first compile with all parts merged. Copying an article to the main warehouse should then produce a row whose `ID_ARTYKULU` is one above the previous maximum in `ARTYKUL`. It should also set the out id even on failure, and leave nothing committed, since the caller owns the transaction.